When a user types or changes a material, process or source number in a row of the main grid, the row's name and model cells refresh, but the hidden internal ID cells for those items do not. The ID can be left blank, or stale from a previous entry, and the row may then be saved with the wrong or missing item reference. The ID cells should always match the number entered, and be cleared when the number is not found.

In this row-refresh routine for grdMain, each lookup (oMaterView, oProcView, oSourceView) runs GetInfoByNumber on the number cell. On success it copies HName (and HModel for material) from omodel into the display cells, and on failure it blanks them. The ID columns HMaterIDCol, HProcIDCol and HSourceIDCol are never touched here. So after a manual edit the visible text is right, but the ID is whatever was in the cell before: empty for a new row, or the old item's ID if the user overwrote a number. Saving probably reads these ID columns, so the stored reference can silently disagree with what the user sees.

The fix is to write omodel.HItemID.ToString() into the matching ID cell in each success branch, next to the name assignment, and set it to "" in each else branch, the same way the name cells are handled. I keep the string form because the other cells hold strings and an empty string marks "no match". I am not adding a separate sync step at save time, because the lookup already has the model in hand here. A test should enter a valid number and check that the ID cell equals the looked-up HItemID. It should also change that number to an unknown one and check the ID cell is cleared, for each of the three lookups.